When a customer's device type file is malformed, switching to that customer should not break the form or alter the file. The device type control should stay disabled, no customer types should be reported as present, and the file should remain exactly as it was on disk.

The existing test covers switching customers in the form. After a switch, it checks that the price text changes, that AllgemeineParameter.KundenfaktorenAN is null, and that the gerätetypen control is disabled. Nothing covers a device type file that cannot be parsed. That file lives under the database folder in "Gerätetypen", for example MUSTER1GT.DAT. If loading trips on truncated XML, the form could throw, enable the device types control halfway, or perhaps rewrite or reset the file. Which of these happens still needs checking in the loading code. If it does not handle the failure, that code needs a fix as well.

I am extending the same test instead of writing a new one, because the form and data are already set up there. I will write truncated XML ("<DeviceTypes><DeviceType>") into MUSTER1GT.DAT and select index 1 in kunden. I will pump Application.DoEvents so the selection handler runs. Then the test should assert three things: gerätetypen.Enabled is false, AllgemeineParameter.KundentypenVorhanden is false, and the file still holds exactly the bad content. The last check makes sure no repair or overwrite happens behind the user's back.